The MVVM service can show a view only for a view model that is already registered, and always in one shared window. Callers need a way to create a view and its view model in one step. They also need to show that view later in a window of its own, chosen as modal or non-modal, with the option of the window closing when it loses focus. A use case is a popup such as the roll map.

Today the service contract offers RegisteredViewModels, ResolveView and ShowView(viewModel, showOKButton). The implementation shows everything through the single m_GenWin and finds views through m_Map, keyed by view model. So two non-modal views cannot stay open side by side. The caller also has to build the view model and register it by hand. I am adding a generic registration method constrained to FrameworkElement, IViewBase and new() for the view, and IViewModelBase and new() for the view model. It sets the view model as the view's DataContext, stores the view under an integer handle and raises ViewModelRegistered. I am also adding a ShowView overload taking autoClose and showModal.

The handle is a small struct convertible to and from int, with 0 meaning no view. That spares callers from holding the view model just to reopen its view. Handles count up from 1 using m_Handles.Count + 1. This holds only while nothing is ever removed, which is worth a look later. An unknown handle shows nothing. Each handle gets its own GenericWindow, created lazily. Before Deactivated is wired for autoClose it is unhooked, so repeated shows do not stack handlers. Tests should cover these points: the handles are distinct and start at 1; an unknown handle is ignored; autoClose toggled between shows leaves a single handler; the same handle reuses its window. Callers of the existing ShowView overload should still compile, but the new overload's default arguments are worth checking for ambiguity.